The dice gamble code in GambleModel depends on PrizeType.Error and InteractionType.GambleDogu, which we no longer want it to rely on. The gamble must still build and behave the same: rolls start with an error sentinel, and the Dogu bet progress panel opens as before.

Right now GambleModel seeds resultType with PrizeType.Error.ToInt() before the luck check decides the roll. It also passes (int)InteractionType.GambleDogu as the interaction id to PanelInteractionProgress.SetArgs. Both are just integers at the point of use, so I can write the numbers directly: -1 for the "no result yet" sentinel and 2 for the interaction type. That removes the dependency without touching the calls around them. The catch is that the literals must equal the values the enums held. The sentinel has to match whatever later code compares resultType against, probably -1. The interaction id 2 must still select the Dogu gamble handling in the progress panel.

I also need to search the project for any other use of these enum members. Those uses need the same literals, or the build breaks. The related PanelInputField overloads now default their callback to null, which probably lets callers drop an unused argument. A test should check that an unlucky roll still starts at -1 and that the progress panel receives id 2 and runs the callback.